The code is full of casts that do nothing, such as casting an object to CoreStringObject just to read Symbol when its own type already exposes it. They clutter the spreadsheet functions and calculator code and hide which conversions actually matter. They should go, with behaviour unchanged.

In GetContext, FuncsExecuter.ActiveContext is cast to CoreStringObject twice: once in the null-symbol guard and once to return the symbol when no second argument is given. The indexer call a few lines later, ActiveContext[s], already works on the context without a cast. That suggests its declared type is probably a CoreStringObject subtype that already exposes Symbol, so the casts only add noise. Since this pattern repeats across the codebase, I'll remove it everywhere rather than only here.

The one risk is member hiding. If the context's declared type redeclares Symbol with `new`, dropping the cast would switch which Symbol is read. I still need to check that declaration, and likewise for the other types where I drop a cast. Behaviour has to stay as it is now. A null context, or a context with a null Symbol, yields CalcError.Value. With fewer than two arguments, or a null args[1], the call returns the Symbol. Otherwise it returns the indexer value for args[1].ToString(). Tests should pin down those three paths.